The bigButton script uses placeholder local names such as num, vector and vector2. Someone reading the frame-offset setup, the tap handling or the frame-selection path has to work out from context what each one holds. Rename these locals after what they hold, so the code reads clearly alongside the similar tidy-up in gardenScore. Behaviour must stay exactly the same. Taps, texture offsets and dome opening must work as they do today.

There are three places with unclear locals. In Start, num counts from 1 while row and col step through a 3-by-4 grid, and it indexes frameTexPos. In the tap handler, vector collects the screen point from a touch or the mouse and is passed to TouchWorld. Along the touch path, vector2 is only a short-lived copy of touch.position. In the frame-selection method, num begins as frameID. It is negated when frameID is not -2, and then it goes to domeS.OpenDome along with lastUnlocked.

I'll rename each one after its role: frameIndex for the grid counter, touchPos for the screen point, and domeID for the value given to OpenDome. Keeping vector2 as touchPos2 would add nothing, so I'll drop it and build touchPos straight from touch.position.x and .y. Touch is a struct, so reading position twice gives the same value as the copy did. I'm not changing the loop shapes, the float row/col counters, the -2 check or the negation. The edge cases stay the same too. A touch that isn't in the Began phase still leaves touchPos at its default, and TouchWorld is only called when tapped is true.

All three are method locals, so nothing outside the file refers to them. This is a rename with no change in behaviour, so there is nothing new for a test to pin down. What matters is that the frameTexPos entries 1 through 12 keep the same offsets, that mouse and touch taps still reach TouchWorld at the same coordinates, and that OpenDome gets -frameID, or -2 unchanged.